When the launcher fills empty serialized object fields, entries in the tables that deactivate a created child (Off) or add components to it (Extra) are only honoured if keyed by the exact runtime type's name. A field inherited from a game base class, or an entry written against that base class, is silently ignored. The skip table already accepts base-class names. Off and Extra should do the same, so entries such as the MainLayer pad and daily-screen ones, now split into their own table groups, apply to whatever type actually gets filled.

Today Key(t, f) just joins t.Name and f.Name, using the concrete type being filled. Fill passes that string to Make for plain object fields and for each missing element of arrays and lists. Make then checks Off.Contains(key) to deactivate the new child and Extra.TryGetValue(key, …) to attach extra components. Skipped works differently: it walks from t through BaseType while the type stays in the game assembly and accepts a match at any level. So one lookup understands inheritance and the others do not. An Extra or Off entry written as "Base.field" never fires when the filled object is a subclass.

I want one base-walking routine that every lookup shares, not a second copy of the loop. The new Key(t, f, known) walks the same chain Skipped walks and returns the first "Type.field" string the predicate accepts, or null if none does. Skipped becomes a call to it with Skip.Contains. The Fill call sites pass a predicate that accepts a key found in either Off or Extra, so Make receives the table key that actually exists. Returning the matched string is better than returning a bool, because Make still needs the key to index Extra.

Make must now cope with a null key, since most fields match nothing. Dictionary.TryGetValue throws on a null key, so both the Off check and the Extra lookup get a null guard. One edge case: the predicate stops at the first level where either table knows the key. If Off names a derived type and Extra names a base type for the same field, only the derived key reaches Make. I'll keep the tables consistent rather than build two walks. The walk also stops at the first type outside the game assembly, as Skipped already does. Has is a separate lookup that I still need to check against this.

A test should fill a subclass whose field is registered in Extra or Off under its base class name. It should confirm the child gets the extra components or starts inactive. It should also confirm that a field with no entry anywhere still gets a plain active child without throwing, and that skip behaviour is unchanged.